The filter that lets a user pick only those faces of a location-line-based element (such as a wall) that face a given direction is unreliable. On a plain box-shaped wall it works along Y, but for other directions it can accept or reject the wrong faces. For every axis it should accept exactly the two faces whose normal is parallel to that direction, and it should still reject a reference to the whole element.

The current test for LocationLineBasedElementFaceByDirection only builds the filter with XYZ.BasisY. It checks that the faces it accepts on "Wall A" are exactly those with |normal.Y| > 0.99, that there are two of them, and that a reference to the wall itself is rejected. Y happens to be the case that passes. On a box, each corner is the origin of more than one face. So if the filter maps a Reference back to a face by something like its origin or a point on it, rather than by the face itself, it can land on a neighbouring face with a different normal. That would show up for X or Z but not for the one axis that is tested. I need to check how the filter resolves the reference and change it so the resolved face is exactly the referenced one, with no guessing by position.

For the test, I loop over BasisX, BasisY and BasisZ. For each direction I compare the accepted set with the faces where |normal · direction| > 0.99, and I assert that exactly two faces are accepted, one for each side of the box. The check that a whole-element reference is rejected stays, using the Y filter. I add a short comment saying the wall is a box with shared corner origins, so it is clear why several axes matter.